The contact number row in the address book editor is not wired up. Its Text property holds its own value and never reaches the edit box, so setting a number does not show it and typing does not change it. The row's delete, label and extra buttons and its text-change event never fire for whoever listens to the row. Every row also looks the same, whether it is a number the user added or a fixed field under a caption.

The row should show and edit its value through Text. It should report its button clicks and text changes with itself as the sender. Only user-added numbers, the ones with a label, should show the label and delete buttons. This is needed so the shared contact editing can drive both contact views.

Right now ContactItem hides Control.Text with a plain auto-property, so the value lives apart from txtValue and never appears in the box. The row also declares BtnDeleteClick, BtnLabelClick, BtnExClick and a hidden TextChanged, but nothing raises them. I'll make Text read and write txtValue.Text directly. I'll add a private InitControls that forwards each inner click, and txtValue's TextChanged, to the row's own events with the row as sender, so a listener knows which number acted without walking up Parent. InitControls still has to be called, probably from the constructor after InitializeComponent.

The new presenter treats a ContactItem as one more field, and the edit form adds and removes numbers, so some rows are free and some are fixed under a caption. I'll use labelKey to decide which: an empty or null key means a fixed row. I'll do this in OnLayout rather than in the labelKey setter. That way the buttons and the first column width of tlp_Container follow the key wherever it changes. The width goes to 30 for a free row and 0 for a fixed one, and I only assign it when it differs, so I don't kick off extra layouts. A test should check that setting Text shows in the box, that typing raises TextChanged with the row as sender, and that a row without a label key hides its label and delete buttons.